In the pixel-drawing game, touching the canvas before any colour button is pressed paints nothing sensible, because no current colour is set even though the layout shows Color1 lit. Drawing right away should paint with the highlighted colour, and the test should check this.

The fixture builds the pixel player and sets the brush, slider and value, but leaves `pixel.currColor` unset. The layouts light Color1 first, so the UI tells the player the first colour is selected while the brush state disagrees. The test only touches the plane after clicking "Colors/Color3", which means this initial state is never exercised. I will set `currColor` to `palette[1]` in the setup, since that is the colour Color1 stands for. I'm not deriving it from whichever button shows "On", because the fixture only needs to match what the layouts light.

In the test I'll move the `plane` lookup ahead of the Color3 click, touch cell (6, 5), and assert that the canvas pixel there is `Color.white`. That probably matches `palette[1]`, which I still need to check against the palette definition. The existing steps then paint the same cell with Color3, so the test also shows that a later colour overwrites the first.